This test class has grown checks that pin more than we want to commit to. The toolbar test drives a real MDI child through Show, Activate and Application.DoEvents, and asserts exact button states, the order of executed actions and the error text shown. The ConvertEx test fixes incidental conversion details, such as " 500" parsing to 500 and ToDecimal("x") throwing, while the test calls ConvertEx lenient. Both tests should come out of this class. The remaining language-text checks must stay as they are, and the class should still build cleanly.

Today the class holds three kinds of checks. ToolBarDrivesActiveScreenAsItAuthorizes opens a nested ToolBarScreen form as an MDI child of _shell and pumps messages. It then asserts that Save is enabled and Delete is disabled, and that clicking Save, Clone and Lock records only "Save" and "Lock", because Clone is unauthorized. It also asserts that the exception thrown from DoLock comes out in _messages as "已锁定", and that Save turns disabled after the form closes. ConvertExIsLenient asserts a handful of conversion results, including one that expects an exception. The LAN tests in between check message keys and argument substitution.

The toolbar test depends on window activation and message pumping, so it is the most environment-sensitive test here. It also couples the suite to the exact way the shell routes errors into _messages. The ConvertEx test has a name that contradicts its last assertion, and it fixes choices, like trimming the leading space, that nobody has committed to. I am removing both tests rather than loosening them. A weaker toolbar test would still need the shell, the activation and DoEvents, and a partial ConvertEx test would still read as a contract. Related test classes are also dropping checks, such as the online-state listing and the receive-buffer padding frame, so this fits a wider trim.

The nested ToolBarScreen class exists only for the toolbar test, so it goes with it. After that I need to check whether _shell, _messages, ToolButton, the Actions and IToolBarForm references, and the using directives for List, InvalidOperationException and DateTime are still used by anything left in the class. Some are probably only needed by the removed code. Another test class in the same trim drops its now-unused System.Data and System.Linq usings, and I should do the same here if the compiler or analyzers flag anything. The class fixture setup that creates the shell may also be worth a look, if nothing else needs it.

There is nothing new to pin down. What matters is that the LAN tests stay exactly as they are: the fallback of an unknown key to the key itself, and module texts taking their callers' arguments without leaving any "{n}" placeholder. After the removal, the class should compile and those tests should still pass.